Several local variables in the context class have names that hide their purpose. The stored context loaded in the current-context getter is just `c`. The binary-content URL property builds its address from `tempString` and `tempString2`. `CheckCurrentConnection` keeps the server URL in a variable called `urlToken`, which suggests a token when the value is really a URL. Readers have to trace each use to learn what these hold, and the misleading name invites mistakes. Please rename these locals so each name says what the variable holds. Behaviour must stay exactly the same.

The current-context getter builds a new `Context` called `c`. It calls `LoadFromIsolatedStorage` on it only while `GetConnectedApp()` reports at least one connected app, and assigns it to `_current` only if loading succeeds. The URL-to-binary-content getter reads the session's server URL into `tempString`. It puts a slash into `tempString2` only when the URL does not already end with one, then replaces `{%SRV%}` in the template with the two joined. `CheckCurrentConnection` reads the server URL into `urlToken` and compares it with `server`, and with `server` plus a trailing slash. None of these names tells a reader what the value is, and `urlToken` is actively misleading.

I rename `c` to `storedContext`, `tempString` to `serverUrl`, `tempString2` to `separator`, and `urlToken` to `serverUrl`. Both `serverUrl` variables are method-local, so sharing the name causes no clash. I could go further, for example building the URL with a `TrimEnd('/')` and a single string, or adding a helper for the trailing-slash comparison. I decline because either would touch the logic. The existing comments already describe the current behaviour precisely, including the trailing-slash rule and the fact that `CheckCurrentConnection` reads the session before checking the factory, so a context without a session throws. A rename keeps all of that true without editing the comments.

The edge cases have to stay exactly as they are. A URL that already ends in a slash gets no extra separator. A failed load leaves `_current` null so the next read retries. The session is still read before `ServiceFactory` is checked. Because only locals change, no signature or caller is affected. I should still search the file for any other use of the old names before finishing, and confirm that the remaining parts of the URL getter, beyond the `{%DBL%}` replacement, never referred to `tempString`.

Existing tests should pass unchanged. If coverage is thin, I would add tests pinning the binary-content URL for a server URL with a trailing slash and for one without. I would add a test showing `CheckCurrentConnection` accepts a `server` argument missing the slash the stored URL has. A further test should confirm that no stored context is loaded when no application is connected.